The Rules tab in the USB filter config form never shows that rules are unsaved. Setting the tab's dirty state only strips a trailing asterisk and never adds one. The tab title should read "Rules*" while rules are unsaved and "Rules" once they are not, so users can see pending changes.

Right now SetTabRulesDirty ignores its argument. It checks whether tabPageRules.Text ends with "*" and, if so, trims that last character. Both true and false therefore leave the title without a marker, and the dirty flag has no visible effect. The simplest fix keeps the existing strip step and appends "*" when value is true. Stripping first makes the method idempotent, so repeated calls with true never pile up "**". I prefer this to tracking a separate boolean or rebuilding the title from a hard-coded string, because it works on whatever title the tab already has. I'll also update the comment so it states that true adds the marker.

The test should open the form and locate the tab page named "tabPageRules" among its controls. It should call SetTabRulesDirty(true) twice and assert the title is exactly "Rules*", which covers the duplicate-marker case. It should then call it with false and assert the title is back to "Rules".